In HexFieldEditor2 and SelectionEditor, the constructor parameter and field named `touchable` hold how many bytes the editor works on, but the name does not say that. Callers and readers are misled about what the number means. The name should say plainly that it is a byte count.

Both editors take an optional integer, defaulting to 1, and keep it in a private field called `touchable`. The value seems to be the number of bytes the editor handles. "Touchable" suggests something about input or whether the control can be used, which is unclear and probably misleading. I'll rename it to `byteCount` in the field, in the constructor parameter and in the assignment. The default of 1 stays, and nothing else about the constructors changes.

The field is private, so the rename stays inside these classes. Because of the partial classes, I still need to check the other part of each class, such as the click handlers and any generated parts, for uses of `touchable`. One caveat: the constructor parameter is public. Any caller that passes it by name, as `touchable:`, would break. I need to search the project for that. Positional callers are unaffected. No behaviour changes, so a successful build is the main check. A quick test could confirm that the editors built with and without the argument behave as before.